Some local names in this code say the wrong thing or add nothing, which makes it harder to read. GetSymbolTypesWithoutParents keeps its result in a variable called "aliases" even though it holds symbol types. RefreshDownloadStatus copies DownloadStatus into a local only to lock on it. The names should match what they hold, and the copy should go. Behaviour must not change.

In GetSymbolTypesWithoutParents the list built from SymbolTypes under syncLock is called symbolTypeAliases. It drops the parent entries and, when GroupMetaStockInAlphabeticalFolders is off, applies ApplySymbolTypeFlag to each item. It never holds aliases, so I'll rename it symbolTypes. In RefreshDownloadStatus, cmdStatus is only read as the lock target, and the body already goes through this.DownloadStatus. I'll lock on this.DownloadStatus directly and delete the local. The nearby files get the same kind of cleanup: the misnamed tickSpace and tickSpace2 both become baseValue, and single-use temporaries are inlined.

The one edge case is the lock. The old code took the reference once and locked on it. The new code reads the property once, inside the lock expression, so one object is still captured and locked. Behaviour stays the same unless the DownloadStatus getter has side effects, which I should check. The comment that code changing DownloadStatus must take the same lock still holds. No logic changes, so no new test is needed. Existing tests of the filtered symbol list and the idle check should still pass, and a build confirms nothing else used the old names.